When a player claims the free gift, the chips only reach their balance after the fly-to-scoreboard animation finishes. That animation runs for several seconds. If the game closes or the panel is torn down partway through, the claim is lost even though the player already tapped Claim. Claimed gifts should always be kept, whether the app is closed and relaunched or the player presses Escape mid-animation. Escape must still leave the balance correct and never credit the gift twice. After a relaunch, the already-claimed gift should not be offered again.

Today `OnClaimButtonClick` starts the `ShowChipsAnimation` coroutine. The coroutine copies `Global.totalChips` and `Global.savedChips` into locals and counts those up for display as each chip flies. Only after the loop does it run `Global.totalChips += numberOfFreeChips` and refresh `chipsScore`. Each chip takes about 0.15 s, and up to 76 chips can fly, so there is a window of many seconds where the claim is visible but not recorded. If the object is disabled or destroyed, or the app quits, during that window, the coroutine never reaches the commit line and the gift is gone. Separately, `AddChips` (the Escape path) closes the panel and adds `numberOfFreeChips` unconditionally.

The fix I want is to commit the whole gift to `Global.totalChips` at the start of the coroutine, right after taking the local display copies. Because the animation reads only those locals, what the player sees during the loop stays the same. After the loop, `chipsScore` shows `Global.totalChips`, which now already includes the gift. I considered two other approaches. One is crediting chips per iteration, but chips beyond the ones that fly would still land only at the end, so it narrows the window without closing it. The other is a commit in a disable or quit hook, but that depends on lifecycle callbacks firing reliably on every platform. Committing up front is simpler and removes the window entirely.

That creates a double-count with `AddChips`. Pressing Escape during the animation would add the gift a second time. So I need a per-claim flag, `isChipsAdded`. It is set right after the early commit, and `AddChips` skips the addition when it is set, while still closing the panel, updating `chipsScore` and running the achievement check. The flag must be cleared wherever the panel is prepared, alongside setting `freeChipsLabel`, `chipsScore` and `giftLabel`. Otherwise a later gift would be silently dropped by Escape. Escape before claiming still leaves the flag false, so `AddChips` keeps crediting the gift as before. The comments that describe the reward as committed only at the end need rewording to match.

Some edge cases need a look. If the coroutine keeps running after Escape, its tail no longer adds anything, so the result is still correct. Whether `Global.totalChips` is persisted when the app quits depends on save code elsewhere; I probably don't need to touch it, but I should confirm. I also need to confirm that the relaunch flow no longer offers a gift that was already claimed.

A test should cover both paths. The first case claims the gift, waits a couple of seconds so the animation is mid-flight, then relaunches. It should assert that the total includes the gift and that `freeGiftPanel` is not shown again. The second case claims, waits, then presses Escape, and asserts the same total, proving the gift is added exactly once.